The MSI check-digit barcode class no longer builds against the base barcode class. Content, Inverted, ShowGuard, ShowDigits, Tag and Caption on that base are now getter and setter methods instead of properties, and the same move is going through the sibling encoders. Every read and write in this class needs to follow suit. Validation, the bar pattern for each checksum mode, the check digits kept in Tag and the readable caption must all come out exactly as they do today. Nothing visible to users should change.

Today this class reads the base members as properties throughout. Validation checks base.Content for null and length and runs it through BarcodeBase.IsMatch against _regExMsi. The encoder loops over Content and looks up each character in _Binaries. When Inverted is true, it computes check digits with the Mod10, TwoMod10 or Mod11AndMod10 rule and stores them with base.Tag = chksum. Finally, when ShowGuard is set, it assigns base.Caption from Content, plus Tag when Inverted and ShowDigits are also true. Once the base class exposes these members as methods, none of those property reads or assignments compile any more.

The need is purely mechanical. I will turn every property read into a call: Content(), Inverted(), ShowGuard(), ShowDigits() and Tag(). Every assignment becomes a call that passes the value: base.Tag(chksum), base.Caption(...). I could add local wrapper properties in this class to avoid touching call sites. But the postal, Code39 and direct-prefixed encoders are all converting their call sites directly, so a shim here would be inconsistent and would hide the base API's real shape. I keep to direct calls and change no logic. The checksum arithmetic, the order of concatenation and the conditions stay exactly as they are.

The tricky part is Caption. This class already uses Caption() to pick the checksum mode and Caption(string) to compute a mod-10 digit. The base now also has a Caption setter that takes a string. Inside the class I leave the unqualified Caption(...) calls alone, because they mean the checksum helpers. The caption writes go explicitly through base.Caption(...), so they reach the base setter and not the local helper. I still need to check how overload resolution treats base.Caption(string) against this class's Caption(string): whether the local one hides or shadows the base, and whether it needs new or override. Tag() probably returns an object, and I keep the ToString() on it as today.

The repeated Content() calls inside the loop mirror the repeated property reads from before. Any override, such as the one in the direct-prefixed class, now runs as a method on each call, just as the getter did, so behaviour stays the same. In TwoMod10 and Mod11AndMod10, Content() + chksum is still string concatenation, so the digits fed to the mod-10 step don't change.

Other subclasses of BarcodeBase that are not yet converted also need a look, since any property-style access left anywhere breaks the build. For tests, I would encode one fixed digit string under each MsiChecksum mode, with Inverted on and off. Each run should give the same bar pattern, Tag value and caption as before, covering both the ShowDigits true and false cases. Another test should confirm that non-digit content still gets the same exception from the regex check.